The DF_ExecuteQuery worksheet macro doesn't return any rows. Whatever query it gets, the server turns it down with a "no database" error. Spreadsheet users need it to run the query against the model's data and give back the selected rows as a grid with a header row. When the engine rejects a query, the engine's own error message should be available through DF_GetLastError.

Today DF_ExecuteQuery only serves to leave an error behind. The current test confirms this: it runs "select 1" and then expects DF_GetLastError to contain "no database". So the server side has no database to run queries against. The macro probably forwards the query, gets a refusal back, and returns nothing useful. The fix probably lives on the server: it has to run the query against a database holding the model's dimension data. A Time table with Label, Parent and MemberId columns would serve. Part of the fix is also in how the macro turns the result into a string[,] whose first row holds the column names.

I'm replacing the old test with two. The first runs a real select over the Q1 2024 children, ordered by MemberId. It expects the header row followed by Jan, Feb and Mar, each with parent "Q1 2024", which pins both the header and the row order. The second queries a missing table. It expects DF_GetLastError to pass through the engine's "no such table: NoSuchTable" text, and f.Messages to stay empty, so the failure is reported without a message popup.